In the converter, an entry's pick toggles whenever the list selection changes, not when its tick changes. Moving through the list with the arrow keys adds or drops entries without touching any tick, so the output drifts away from what the boxes show. Also, an empty line or a line starting with "(" in the input file should be skipped, not turned into an entry.

Right now ITemList_SelectedIndexChanged toggles the selected entry in FormattedWords on every selection change. It only returns early when SelectedIndex is below 0. Because the list uses CheckOnClick, a mouse click happens to line up with the tick. An arrow key moves the selection without changing any tick, yet it still flips the pick. The fix is to handle ItemCheck instead and read e.NewValue. I toggle only when the new state disagrees with whether FormattedWords contains the item. That way code that sets ticks to match FormattedWords toggles nothing twice. The wiring in the designer section has to move to the ItemCheck event. Separately, the parser finds the first '(' and cuts from the character just before it. When that index is 0, as on an empty line or one starting with '(', the line names no entry, so I skip it.

In the tests, Pick has to flip the tick the way a click does: select the item and then invert its check state. The loading test gets an empty line and a "(5)" line, and should still list only "Log" and "Stone Block". The picking test should move SelectedIndex alone and show the output is unchanged. A real Pick afterwards should then drop "Plank".